The tree save code and the tree-node lookup near the end of the file carry redundant casts and extra parentheses around expressions. They make these lines harder to read and hint at conversions that do nothing. I want them tidied so the intent is plain, with the written file and the returned nodes exactly as they are now.

In the child-writing branch of saveNode, the line for the "<INTEGER>child" key casts m_NodeIDs[childNode.Text] to int before concatenating it. The top-level writer wraps the same lookup in parentheses before calling ToString for the "<INTEGER>ID:" line. Further down, the lookup returns (TreeNode)(data) with a parenthesised operand. The values in m_NodeIDs are probably already ints. String concatenation calls ToString on the value anyway, so the int cast adds nothing to the text written. Even if the map holds boxed values, a boxed int formats the same way. I am dropping the cast and the extra parentheses and leaving the surrounding logic alone, including the depth-0 bare "child" key that the loader reads back.

Nothing else should need to change. A test should save a tree with nested children and check that the output is byte-for-byte the same as before, especially the ID and child lines. It should also check that the file loads back with the same structure and that the lookup still returns the same TreeNode, or null when nothing matches.